The subject group list can act on the wrong group. When I select a group in the list and delete it, edit it, or move it up or down, the action sometimes lands on a different group than the one highlighted. This seems to happen once the list's displayed order or contents differ from the underlying table, for example after a group has already been deleted in the same session. Delete, edit, and move up/down should always act on exactly the row the user sees selected. Otherwise groups and their exam types get removed or changed by mistake.

The list view `lviewSubject` shows `dt.DefaultView`. But every handler here turns `lviewSubject.SelectedIndex` into a row by indexing `dt.Rows` directly. The delete handler reads the group id from `dt.Rows[SelectedIndex]` and later calls `Delete()` on that same index. The edit handler reads the id, name and score-change type the same way. The up and down handlers pick the row to pass to `sgM.changeRow` the same way. The existing comment shows the assumption: the view lists rows in the same order as `dt.Rows`.

That assumption breaks easily. A DataView hides rows marked deleted by default. The delete path only calls `Delete()` on the working copy and merges later, so a deleted row probably stays in `dt.Rows` until changes are accepted, while the view no longer shows it. After one deletion, every later item in the list is off by one against `dt.Rows`. A sort or row filter on the view would cause the same mismatch. Whatever `changeRow` does to reorder rows may also make the view and the collection disagree; I still need to check that. The outcome is deleting or editing a group the user did not pick, and deleting the exam-type rows that belong to that wrong group.

The fix is to get the row through the view: `dt.DefaultView[SelectedIndex].Row`. The list is bound to the view, so the view is the only index space where `SelectedIndex` has a meaning. Mapping through it gives the real `DataRow` no matter what filter, sort or pending deletions there are. I could try to keep `dt.Rows` matching the view, for example by calling AcceptChanges after each delete. That would interfere with the delete-all-then-merge step that relies on row state, and it would still break if a sort were ever added.

In the delete handler I take the `DataRow` once, before anything else changes. I use that single reference both to read the group id and to call `Delete()`. That way removing the exam-type rows cannot move the index between the two uses. The edit handler likewise reads all three fields from one captured row. The up/down handlers keep their existing `SelectedIndex != -1` guard. The edit handler indexes without a visible guard, so I should confirm a selection is required before it runs. That risk is the same as before and is not made worse.

A test should delete one group, then select a later item in the list and delete, edit and move it. Each time, the affected id must match the displayed item, and the exam types of the untouched groups must remain.